In UIActiveSkillHelper, the boolean that guards the press-and-hold skill description timer is called isCoroutine. That name says nothing about what it tracks, so readers have to trace the press and release paths to work out its job. Rename it to say clearly that it marks a pending description timer. The component's behaviour must stay exactly the same.

Today isCoroutine is set to true on press when it is false, just before StartCoroutine(StartShowSkillTimer()). It is cleared in two places: on release, before StopAllCoroutines and HideSkillDescription; and at the end of StartShowSkillTimer, after the wait of descriptionTime and ShowSkillDescription. The flag really records "a description timer is pending", but its name only says "coroutine". That is misleading, because release calls StopAllCoroutines, which stops every coroutine on the component. The existing comments already point this out.

I am renaming the field to isDescriptionTimerRunning and updating every use. I am not changing any logic, including the broad StopAllCoroutines calls, since this is only a readability cleanup. The same kind of vague-name cleanup is going on in nearby reward and hit-effect scripts. The field is private, so nothing outside this class should reference it, though a quick search is worthwhile. No test is strictly needed. If one exists, it should confirm that repeated presses start only one timer and that release clears the flag.